In GetLevelStats, the table of per-level bet amounts is held in variables named as if it were experience. They are xpStrings, splitXp and xps. The values are bets: each entry is added to level.bets as the bet unlocked at that player level. Anyone reading or tuning the progression can mistake it for an XP curve and edit the wrong thing. The naming should say plainly that this is the list of bets available by level. Behaviour must stay exactly the same, with the same values, the same order and the same unlock rules.

GetLevelStats builds two tables from comma-separated strings. The first is parsed with InvariantCulture floats into a list, currently called xps. When justLeveledUp is false, the method walks levels 1 through player.level and adds each entry at index i−1 to level.bets if it is not already there, guarded by a Count check. Otherwise it takes the entry at player.level−1, clears willAddNewBet, and adds it if it is new. Every use treats the value as a bet; the local is even named bet. Nothing here treats it as experience. The xp naming is just misleading, and probably came from confusion with the real experience handling elsewhere in GameManager.

I'm doing a pure rename of this local table: the string becomes betStrings, the split array splitBets, and the list betsByLevel, so the name says it is indexed by level. I'm not moving the table into a field, a config asset, or a shared parser with multiplierStrings. That would widen the change and risk altering behaviour. The goal here is clarity only. These are method locals, so no serialized fields, inspector bindings or callers are affected. The rename lines up with other naming cleanups in GameManager, such as AdjustExperienceGenerator and MinigameEndedGenerator, but nothing here depends on those.

The edge cases stay exactly as they are. The loop path still skips levels beyond the table length through the Count comparison. The single-level path still indexes player.level−1 without a bounds check, so a level above the table length would still throw. I'm not changing that here; it is a separate question. The multiplier list is untouched.

For a test, I'd pin down that, for a range of player levels, level.bets ends up with the same values in the same order as before, with no duplicates, on both the full-rebuild path and the just-leveled-up path. I'd also check that the parsed values match the literal string exactly.